The POS tests' way of paying an amount drives the payment grid through internal calls and hand-raised editor events, not the way a cashier works. Bugs in real click-and-type behaviour can slip past. The test helper should enter amounts by clicking the cell and typing, as a cashier does.

Today PayAmount calls PerformRowClick on GridViewPOSPaymode and then PerformEdit on ColAmt with the amount. It then raises EditValueChanged on RepositoryItemTextEditAmount with a throwaway TextEdit it builds itself. Each of these reaches the form's handlers by a side door. The order of events, which editor is active, and whether the amount cell is even unlocked are all decided by the test, not by the grid. So a broken click handler or a locked cell could still pass.

The shared kit now has a ClickCell helper that sends real button-down and button-up messages to the cell. I'll use it in PayAmount. The first click on the amount cell puts the balance on the row and unlocks the amount. The second click opens the amount's editor. From there I take the grid's ActiveEditor as a TextEdit, set its Text with invariant culture so the decimal separator doesn't depend on the machine, and press Enter to commit. The settle and cash-payment tests that call PayAmount should keep passing without change. If they don't, the real cashier path is broken and needs a look.